The anchor points and the front/back control handles of curves need to be placed in the curve's own coordinates, taken straight from the anchor element. Today nothing does this for the XAML bindings. A handle that lies on its anchor (zero offset) must also read as "no handle", so the editor does not show a stray handle. The positions must also update whenever the anchor's attributes change, so that curve editing stays in step with the data.

Curve anchors are stored as XElements. XElementUtility.GetXElementTopLeft gives the anchor position and GetXCurveControlPoint gives the front or back control offset relative to it. The views need the anchor and each handle either as a Point (for path geometry) or as a left/top Thickness margin (for positioned markers). A single-value converter bound to the element would not re-evaluate when its attributes change. So I'm writing a multi-value converter: values[0] is the anchor element, and the other bound values only exist so the binding fires again when those attributes change. The converter parameter names the part: "Anchor", "Front" or "Back". For a handle, I offset the anchor point by the control point. The return type follows targetType: a Point target gets the point, anything else gets a margin.

There is one edge case. A handle whose offset is zero lies on its anchor, and the existing IsShowHandle logic probably treats a margin of (1,1) as "no handle". So for non-anchor parts with a zero offset I return Thickness(1,1,0,0) instead of the real position. That check applies only to margin targets, not Point targets. A null element falls back to the origin. ConvertBack is never used, so it returns null. A test should check each part against a known element: the Point versus margin result, the (1,1) sentinel for a zero front or back offset, and that an anchor at the origin is not turned into the sentinel. The XAML bindings and the usings for Globalization and Data also need adding.